The link-aware TextBlock exposes its click event as `a`, the link brush as `bz`, and the clicked address in the event args as `cg`. These names are meaningless to anyone subscribing from XAML or code-behind, and the class summary even says "raises the a event". The public surface should use clear, descriptive names so callers can tell what they are hooking into and setting.

Today the control scans its Text for http:// and https:// addresses and wraps each match in a Hyperlink. If `bz` is not null, that brush becomes the hyperlink's Foreground, and clicking raises `a` with a LinkClickEventArgs whose `cg` property holds the URL. The behaviour is fine. The trouble is that the three public members have names that say nothing, which makes the control hard to use and its documentation nonsensical. I'll rename them to `LinkClicked`, `LinkBrush` and `Url`, matching what their XML comments already describe, and fix the class summary to name the event properly. The logic stays exactly as it is: the same null check on the brush, the same null-conditional invoke, and the same captured `url` per hyperlink.

This is purely a rename, so the cost lies in the callers. Every place that subscribes to `a`, sets `bz` (including XAML attributes), or reads `cg` from the args has to switch to the new names or it stops compiling. XAML usages won't be caught until the markup compiles, so I need to search the rest of the project for them. A test should check that clicking a generated link raises `LinkClicked` with `Url` equal to the matched address, and that `LinkBrush`, when set, ends up as the hyperlink's Foreground.